This file's using block pulls in namespaces it no longer uses. These include the MvvmLight messaging and command namespaces, old controller and communication namespaces, and zaldeVia popup view-model and view namespaces. The block should keep only what the code actually needs. That way the file stops depending on stale or retired namespaces and reads cleanly.

The directive block imports several namespaces that nothing here seems to use any more. These are the static import of FrmMessageNotice, IOTPlatform.Controller and its Communication sub-namespace, IOTPlatform.DATA and DATA.Country, the Wode page namespaces, GalaSoft.MvvmLight.Command and Messaging, and zaldeVia.ViewModels.PopupVM and zaldeVia.Views. Other files are dropping their MvvmLight imports too. Messaging elsewhere goes through Xamarin's MessagingCenter, so these imports are probably leftovers. If any of those namespaces is retired, the file would stop compiling.

I'll remove only the unused directives. I'll keep System, the SignalR client, CompilerServices, Xamarin.Forms, Xaml, IOTPlatform.Model and the two Rg.Plugins.Popup namespaces. Before I cut the static FrmMessageNotice import, I still need to check that nothing calls its members unqualified. The same goes for any Messenger or RelayCommand references. The check that matters is a clean build with no change in behaviour.